The OBJ export in ObjExporter writes vertex, normal and UV coordinates in whatever number format the current thread culture uses. On a machine set to German or any other locale with a comma decimal separator, a coordinate such as 1.5 comes out as "1,5". That makes the .obj output invalid and unreadable by other tools. Both MeshToString and MeshToFile should always write coordinates with a period as the decimal separator, whatever the host locale. The existing utility test should also cover this, so a regression shows up even on machines with an English locale.

Right now MeshToString builds each "v", "vn" and "vt" line with a plain string.Format. MeshToFile builds its "v" lines the same way. Neither passes a format provider, so the floats are formatted with the thread's CurrentCulture. Under de-DE a non-integer component gets a comma. The OBJ format expects a period, and a comma also reads like an extra token. The current test uses only integer coordinates and runs under whatever culture the host has, so it never sees this.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that formats coordinates. That is three calls in MeshToString and one in MeshToFile. The face lines are integer indices, so the separator doesn't matter there. I prefer this to switching the thread culture inside the exporter. Changing global state from a library call is surprising, it could leak if an exception is thrown, and it would affect the calling code's expectations. Putting the provider on each call keeps the fix local and explicit.

The test needs to make the bug visible. I'll change one vertex's z to 1.5f so there is an actual decimal separator in the output. I'll also set Thread.CurrentThread.CurrentCulture to de-DE before calling MeshToString and MeshToFile, saving the previous culture first. The expected strings then contain "1.5" in both the string output and the file contents. I'll restore the saved culture once the export is done, before the remaining assertions and the unrelated LockFreeStack checks, so later code doesn't run under German formatting. The restore isn't inside a finally, so if the first assertion fails the culture stays changed for whatever runs next on that thread. I accept that for now, but it is worth keeping in mind.

Normals and UVs in the test are still whole numbers, so only the vertex path really exercises the decimal case. The provider change covers all three loops the same way anyway. Other exporters or serializers in the project may format floats the same way and probably deserve a look, but that is outside this fix.